The save, load and event-scheduling code in Core is hard to read and easy to break. It repeats bare numbers such as 1440, 360, 5760 and 37.94733 even though named values for the same ideas already exist or belong nearby. It also uses one-letter locals (t, m, s, d) and vague ones (headL, pts60), plus redundant casts and parentheses. I want this code to read clearly, with each timing and volatility figure defined once and shared, and with game behaviour left exactly the same. Save strings, loaded histories and event timing must not change.

Right now the Harmony patch for ClearBaseLevelOutdatedSaves finds its target and prefix through variables called t and m. It builds the binding flags inline and casts to MethodBase before calling base.HarmonyInstance.Patch. The save hook stores the SaveManager in s and wraps each handler in an explicit new Action(this.…). Neither form is wrong, but both make a reader stop and decode. The explicit cast is only an upcast, so it adds nothing, and HarmonyInstance resolves to the same member without base. If the project has a shared set of static binding flags for reflection lookups, I can use it here. Otherwise I define one. For the handlers I pass the method groups straight to Compat.UA. That works only if Compat.UA takes an Action, so I need to check its signature.

The numbers are the bigger risk. BuildSaveString keeps the newest 1440 points at full resolution. The daily market mood averages ChangePct(1440). The load path divides DailyVol by 37.94733f, which copies Coin's SqrtDay. Event scheduling uses 360 as the minimum gap and 5760 as the cap. In the other event code the same 360 appears as 6 * 60 and the daily limit as 2. If any of these copies drifts, saves stop matching loads, or the two schedulers stop agreeing on the cooldown. So I give the 24-hour point count, the cooldown and the maximum gap one name each and use them everywhere. I make Coin.SqrtDay internal so the loader can read it instead of keeping a copy. I am not moving these into configuration. This is a readability pass, and the values stay fixed.

Each named value has to equal the literal it replaces, and each needs the right type. EventCooldown is passed to Mathf.Max alongside an int from RoundToInt, and it is added to minute counts, so it must be an int. The float expression still works because the int promotes. The maximum gap is only used in float arithmetic. The full-resolution count must still be 1440, or the "newest 1440 points" comment becomes wrong and the save format's split point moves.

In the clock code I drop the (long) cast on minutesAgo. Since lastDaily is already cast to long, the subtraction still happens in long. The double modulo still maps the comment's example of 30 and 90 to 1380. That holds as long as minutesAgo is an int or a long, so I should confirm its type. Inlining si.DateCreated.Ticks and dropping the extra parentheses in the line-tag checks changes nothing. In ParseCoin, headL becomes hourly and pts60 becomes recent. The validation order stays the same: both lists are parsed and the point count is checked before the coin is touched.

The other partial files change with this one. The event roll renames crashTonight to wasCrash. The mood calculation and the daily-cap and cooldown checks switch to the shared names. The timeType and timeMode comments should describe the in-game TimeManager clock correctly.

Testing should show that nothing changes in behaviour. A save and reload of a coin with more than 1440 points should produce the same string as before and a rebuilt history capped at MaxPoints. A line with fewer than two recent points should still be rejected and leave the coin untouched. The scheduled event interval should never fall below the cooldown or exceed the cap. The minutes-ago formatting should give 1380 for 30 and 90. Both save hooks should still fire, and the clean-up prefix should still patch.